The scripted play-through tests cover firing, waves and exiting, but several gameplay rules have no test at all. Nothing checks the upgrade-card sequence, black holes and their NPCs or boss, star scoring on a win, the shield, heal limits and charge, the level-5 second-gun unlock, or how black holes and NPCs grow stronger. The existing firing test also mixes a stray hit into its heal check, so that check is weak. Each of these rules should be pinned by a test so a regression in any of them shows up straight away.

The existing firing test shoots, checks the ammo label reads "14/15", waits 40 seconds and uses "gun h". Before shooting it sends an extra "Hitby 10" and then only asserts that cur_HP ends above 1000 - 10. That asserts almost nothing: it holds whether or not the heal did anything. I am dropping the extra hit and asserting cur_HP > 1000 after "gun h". The earlier "Hitby 60" is fully absorbed by the defence, leaving 40, and HP stays at 1000, so this asks for a real increase. Whether HP may rise above 1000 this way, given that SetHP_out caps at 1000, still needs a look before I commit to that bound.

Most of the work is new tests, one for each rule that lacks one. For the upgrade card, "track found" followed by a one-second wait should show the "gun upgrading" label, hide scanCard and turn off the gyro. Three seconds later the label should be gone, the gyro back on, curGunID at 1 and AllUI.alpha at 1. For black holes in scene "7", after ten seconds exactly one hole should be active with max_HP 270, and the labels should read zero kills and a survival time of 0:1x. About three seconds later a single "bhnpc" should come out, and killing it should raise the kill label to 1. To reach the boss branch I set the private NPCNUM field to 9 rather than killing nine NPCs. Then CreatHoleNpc should spawn "bhboss0(Clone)", and DesAllNpc should leave both the scene and TempNpc empty.

Stars get a theory with three starCountTimer values: 100, 45 and 10. They should give 3, 2 and 1 stars, with winStar fill of 1, 0.669 and 0.338 to three places. The tlevel1 key and the running "star" total should both equal the star count, and tlevel2 should stay untouched. Then I replay level 1 with 100 seconds left. Both tlevel1 and star should end at 3, so a rewin adds only the difference and never counts the same level twice. That is the edge case that matters most for the saved total.

For the shield, I take a hit, open the defence, then take two more 60-point hits. HP should stay at 940 with curDef at -20 and the shield still up. The next 10-point hit should break it. Opening it again in the same level must not restore it, and the mp_ut bar should read 0. For heals, SetHP_out stacks up to the cap and stops there, and ReHP does nothing before its 40-second charge. When GunTypeID is "0", the skill-gun tip appears and HP does not change.

The gun-unlock theory runs in scenes "1" and "7" from level 4. "gun d" stays on gun 0 until level 5 sets the "gun" key. After that, switching gives gun 1 with 30 or 120 damage. A shot on a non-boss NPC, reset to 1000 HP, should take off half: 15 or 60. The last test checks growth in scene "7". Two OpenBlackHole calls should give BlackHoleHP 330. Two CreatHoleNpc calls should give MonsterHp 15 and MonsterAttack 3, with NPCs at max_HP 5 and 10.

These rely on existing helpers: Play with a scene and an optional second argument, Npcs, KillAll and SetField. I need to confirm their signatures fit these calls. Reading private fields through reflection keeps the game code untouched, at the cost of tying the tests to field names.